In the Crosshairs press handling, the local variable that receives the raycast result is called `dragTarget`, yet it holds an `IPointerTap` and only checks whether a tap target is under the pointer. The misleading name makes the logic harder to follow and should be corrected without changing behaviour.

While the pointer press is in progress, Crosshairs declares an `IPointerTap` local named `dragTarget`. It passes it by ref to `InputRaycaster.current.CastRayAt` with the last pointer position and the raycaster's mask. If nothing is hit, it converts the screen position to a world point as the destination. The name comes from drag handling, but nothing here involves dragging. In InputRaycaster, `dragTarget` means something different, so reusing the name invites confusion when reading the two side by side.

I'll rename it to `tapTarget`, which matches its type and purpose. It is a purely local rename: the declaration, the ref argument and the null check change together. The raycast call, the null condition and the destination computation stay as they are. Other files get similar clarity renames at the same time, such as `obj` becoming `saveData` and `slerpedRotation` becoming `flatDir`. No behavioural test is needed beyond confirming that a tap on empty space still sets the destination, and that a tap on an `IPointerTap` does not.